In the report controller's download-link code, the variable that holds the URL-encoded share path is called `add`. That name says nothing about what it holds, which makes building `downURL` hard to read and easy to get wrong. It should be renamed to say what it is, with no change in behavior.

Right now the code splits `fullpath` on '/' and encodes each segment with `EncodeUrl`, replacing "+" with "%20". It joins the segments back with '/' and makes sure the result starts with "/" via `AssureStarts`. All of that goes into a local named `add`. Later, `downURL` is built as "http://" plus `Address ?? downport.Address`, plus `Port`, plus `add`. Anyone reading that has to trace back to learn that `add` is the encoded path part of the URL. I'm renaming it `sharePath` so the URL line reads plainly as host, port and path.

This is a pure rename. The encoding, the leading slash and the order of concatenation all stay exactly as they are. The only other place it needs updating is the `downURL` assignment. I still need to check that no other use of `add` exists further down the method, and that no other local is already called `sharePath` in that scope. A test only needs to confirm that `downURL` is byte-for-byte the same as before for paths with spaces and special characters.